Moving the mouse over the picture allocates a new bitmap on every event in the crosshair and region-rectangle modes. The bitmap it replaces and the drawing surface are never released, so memory and GDI handles pile up during ordinary use. The export save dialog is also never released. Separately, when I edit a stored point's X or Y in the data list, the text changes but the curve on the picture keeps the old shape until something else redraws it. Please fix the leaks and make point edits redraw the curve straight away.

In PictureBox_obj_MouseMove, every branch that draws (the crosshair for MouseShow 1, and the rectangle and crosshair paths in the region mode) does the same thing. It sets this.BitTemp to a fresh new Bitmap(this.BitTemp2), opens a Graphics on it, draws red lines and assigns the bitmap to PictureBox_obj.Image. The previous BitTemp is just dropped, and so is the Graphics. Both hold unmanaged GDI+ resources, so with a moving mouse I create many undisposed objects a second and depend on the finalizer to clean up. That is the leak.

The fix has a trap in its ordering. The old bitmap is still PictureBox_obj.Image until the new one is assigned, and the picture box can paint it. So I can't dispose it before the swap. In each branch I capture the current BitTemp in a using local first, then build and draw the new copy, and assign it to the image. The old one is disposed only when the scope ends, and by then nothing shows it. A using declaration on a null reference does nothing, so the first move is fine even if BitTemp has never been set. The Graphics gets a using declaration too. All drawing finishes before the scope ends, and the bitmap itself stays alive. I prefer this to calling Dispose by hand at each exit, because the region branches have nested conditions and early paths that would be easy to miss. The save dialog in the export handler gets the same using treatment.

The second problem is in the point editing. The handlers that accept a new X or Y write it into SelectedItems[0].SubItems[1] or [2] and then only refocus the list, so the plotted curve is stale. I want them to call DrawLine(ref x, ref y) right after storing the value, so the curve goes back through the edited point. This exposes something in DrawLine. It fills array from ListView_data only inside the num > 1 branch. Any code past that check that reads array for a single point, or any later use, would see default (0,0) points, not the stored coordinates. Now that edits redraw through this routine, I'm moving the fill loop ahead of the flag check so the array always reflects the list, whatever the count. The loop runs from num - 1 down to 0, so with no rows it does nothing. Whether the single-point path really reads array still needs a look, but filling it unconditionally costs nothing and removes the doubt.

The doc comment on the mouse handler should say that each redraw also disposes the copy it replaces and the Graphics. That way nobody later holds on to an old BitTemp reference and expects it to stay usable. Any other code that keeps a reference to BitTemp across a mouse move probably needs checking for the same reason.

For the test, I build the form at a known size and record the current BitTemp. Then I set MouseShow to 1 and raise a mouse move at (50, 40) through the picture box's protected OnMouseMove. I check three things. First, BitTemp is the same object as PictureBox_obj.Image, so the new copy is what's shown. Second, the pixel at (50, 10) is red, so the vertical crosshair line was drawn at x = 50. Third, reading Width on the recorded old bitmap throws ArgumentException, which proves it was disposed rather than abandoned. Keeping the shown-image assertion next to the disposal assertion pins down the ordering: the new bitmap is displayed, and only the replaced one is disposed.